When a pass has no ball animation, setting up the receive crashes on a null reference. Separately, a receiver waiting for the ball starts the catch at the wrong moment. The receive should tolerate a missing ball animation and begin exactly when the ball arrives.

Right now the receive setup reads ballAnim.duration three times: for m_fReceiveAnimStartTime, for m_fRealBallInTime and for timerEvent. Any pass that has no ball animation therefore throws before the receiver's state is configured. I'll read the duration once, using zero when ballAnim is null. That avoids three separate null checks and keeps the three values consistent. With a zero duration the start time becomes the ball's state time minus passEnd, and the real ball-in time becomes the local time, so the catch plays as soon as possible. That seems the sensible fallback.

The Waiting branch compares elapsedTime + GameTime.local against m_fReceiveAnimStartTime. The start time is already an absolute time: the ball's state time plus the flight duration minus passEnd. Adding elapsedTime therefore fires ReceiveBall early. It should compare GameTime.local directly. A test should cover a null ballAnim without throwing, and ReceiveBall firing only once local time passes the start time.